After deleting files in the maintenance file list, the page indicator still shows the old total page count and page position. The select-all state also carries over into the next delete session. Both should reset to match the remaining files.

After a delete, the code calls GetAllInfos and sets _pageList.TotalItemCount from the new _fileInfos count. It then updates the page list and calls SetDeleteMode(false). Nothing pushes the new page count to Indicator.TotalPageNo, so the indicator probably keeps showing a page total that no longer exists. I will set Indicator.TotalPageNo from _pageList.TotalPageCount and call pnlList_PageIndexChanged with the current index and total. That reuses the page-change handler that already keeps the indicator in step, so I don't have to copy its logic. Whether CurrentPageIndex gets clamped when the last page empties still needs a look.

SetDeleteMode changes the mode and the menu but leaves _selectedAll and the MenuSelectAll image alone. Re-entering delete mode can then start in a stale "all selected" state. Resetting both inside SetDeleteMode covers entering and leaving, in one place. A test should delete every item on the last page and check the indicator total, then re-enter delete mode and check that select-all is cleared.